When the preview form is opened with the print model for a payment tag or for the against-payment view, it produces no report, because the preview does not recognise these two models. A payment tag should print in the same layout as the against-payment voucher, using the given bill and voucher transaction IDs. The against-payment view should use the single-sided against-payment voucher layout. This matters because users who pick these options now get an empty or missing preview instead of the voucher they expect.

The preview form picks its report with a Select Case on the PRINTMODEL enumeration. Most Cases call a builder such as PrintAGPayVher or PrintAGPayVherSingleSide and pass Parant and pCONN, and these two builders also get pBillID and pVhTrnsID. PAY_TAG and AGPAY_VIEW have no branch. I will need to check whether a Case Else exists, but either way these callers get no report built for them. That is the bug to fix here.

Neither model needs a new layout. A pay tag is the against-payment voucher, and the view is the single-side against-payment voucher. The cleanest fix is to add each enum value to the Case it matches, using VB's comma-separated Case list. I am not adding separate Case lines that repeat the same call, and I am not adding new print functions that would just wrap the existing ones. Keeping one call per report means any later change to argument handling is made in one place. Both builders already accept pBillID and pVhTrnsID, so the callers using the new models must set those IDs just as the existing voucher callers do. I should check that they do.

Other changes are probably needed outside this form. PAY_TAG and AGPAY_VIEW must exist in Enumerations.PRINTMODEL. The screens that open the preview must pass these values. If any other Select over PRINTMODEL, such as one that picks a printer, paper size or title, handles AgainstPaymentVher specially, it likely needs the same mapping. A test should open the preview with each new model and a known bill and voucher ID. It should confirm that PAY_TAG gives the same report as AgainstPaymentVher and AGPAY_VIEW gives the same report as AgainstPaymentVher_SINGLESIDE. It should also confirm that both original models still produce their reports as before.